In the device list, pressing up or down to move the highlight selects the neighbouring row but leaves the previous row selected. Several rows stay highlighted after a few key presses. Arrow-key navigation should move a single selection from row to row, as users expect.

The list subclass handles up and down navigation itself. When the current item (valueDownItem or valueUpItem) is not at the edge, it takes the item at Index - 1 or Index + 1, sets Selected and Focused on it, and calls EnsureVisible. It never clears Selected on the item being left. In a list that allows multi-select, that is why selections pile up. The direct fix is to set Selected to false on the current item before the neighbour is selected, in both the upward and downward branches.

I am not calling SelectedItems.Clear(). That could also drop selections the user made on purpose and might fire extra change events. Clearing only the current item is the smallest change. The edge cases are index 0 and Count-1: there the guard skips the whole block, so the current row should keep its selection. A test should press the arrow keys several times and check that exactly one item is selected, and that it is the expected one.